The instanced drawing class carries clutter that makes it harder to read and maintain. Its Draw overloads spell their parameter "primative", and the file keeps imports and a type alias it does not use. The aim is to tidy this with no change in behaviour, in step with similar cleanup across the project.

Both Draw overloads name their first parameter "primative" and pass it straight to GL.DrawArraysInstanced. I'll rename it to "primitive" in both overloads and in both call sites. The second overload keeps its early-out for out-of-range first_vertex and its count of vertex_count - first_vertex. Callers probably pass the argument by position, but I should search for any named "primative:" arguments, because those would stop compiling after the rename. The file also imports OpenTK.Graphics and System.Drawing and declares an alias that maps PrimitiveType to OpenTK.Graphics.ES30.PrimitiveType.

The alias was probably there to settle an ambiguity between the two OpenTK namespaces. Once the OpenTK.Graphics import goes, the ES30 import alone resolves PrimitiveType, so I can drop the alias instead of keeping it. Before removing System.Drawing and OpenTK.Graphics, I need to check that nothing else in the file uses a type from them, such as Color or Color4. The build will confirm that. Behaviour should not change, so existing rendering checks are enough, and no new test is needed beyond a successful compile.